Several title-screen behaviours are off or untested. The ad reward should open a popup that counts up from the total before the reward to the total after it, and the test only clicks the button. The level-up notice still assumes the old star threshold, although the master level now opens at 10 stars. The bank's claim button should appear only once its gauge is full, not while it fills.

In the rewarded-ad test, the title test clicks the ad button with `game.Do` and only checks the saved hint or coin pref after "wait 2". Nothing confirms that the hintStageReward popup shows a counting number. I will play the click and assert that the popup's hintNumActor/lblNumber starts at a digit from 1 to 9. That is the running total before the reward, so it must not be zero. The pref checks after the wait stay as they are. The level-up test seeds User.TotalStar with 16, just past the old 15-star condition. The lock popup's condition in the select tests now reads 0 / 10, so I lower the seed to 11. That keeps the test sitting just past the threshold, so it still proves the notice shows the highest opened level.

For the bank, the test seeds a full gauge (pnit 10, BankRewardToReceive 1) and looks after "wait 4". Before that wait I will click btnReward and expect "! no active button btnReward". That shows the claim is hidden while the gauge animates up, while the later checks for (10 / 10) and a visible btnReward still hold. The game code has to match these three expectations, and the other test files are updated to follow.